In the file job tests, when the expected log file name never shows up in the purge log file dialog's list, the Choose helper leaves the dialog open and the test can hang. It should give up after a bounded number of checks and close the dialog. The test should then fail cleanly instead of stalling.

Choose registers an Answering predicate that waits for a formPurgeLogFile, looks up the name in lstLogFile, selects it and queues a click on cmdPurge. If IndexOf returns a negative index, it returns False. I'm assuming Answering keeps polling while the predicate returns False. So a missing name, whether from a wrong test expectation or a file that was never written, means the dialog stays modal and the run blocks. A typo in a test shouldn't freeze the suite.

I'll keep a tries counter captured by the lambda and keep returning False while the index is negative and tries is under 100. That still gives a list that fills a little late time to show the entry. Once the limit is hit, I'll click cmdCancel and return True so the dialog closes. The caller's assertions then fail on the missing result. The exact polling interval, and whether Answering gives up on its own, still needs a look. A test could pin down that choosing an absent name ends with the dialog cancelled rather than hanging.